Several SCPI command handlers store parsed values in a local variable called `num`, which says nothing about what the value means. Rename these locals so their purpose is clear, for example the limit selector, the trace count and the trace number. Behaviour must not change.

In this handler the data string goes through `CommandHelper.ToInt` into a variable named `num`. The handler returns early if the status is not None. Otherwise it sets `LimitLineController.ActiveLimit` on the active trace to `Upper` when the value is 0 and to `Lower` for anything else. The generic name hides that the integer selects which limit line is active, so I am calling it `limitIndex`. The other handlers get the same treatment: the 1-to-4 display count becomes `traceCount`, and the one-based value from `CheckTraceNumber` becomes `traceNumber`.

This is a rename only. I am not touching the conversions, the range check, the early returns, the `num == 0` mapping or the `- 1` offset. For example, an input of 5 still maps to `Lower` here. Each local is scoped to its own lambda or block, so I only need to check that no new name collides with an existing identifier in the same scope. Existing SCPI tests should pass unchanged. A useful check is that 0 selects Upper and 1 selects Lower, both before and after the rename.